The scanner panels need to draw images from the shared artwork library while still taking their captions and messages from the scanner UI's own resources. Once both are in reach, the name Resources and some qualified helper calls become ambiguous or fragile, and the file-info panel must keep building and working.

This panel sets its header from Resources.FileInfoTitle and gets the file's icon and type through Common.UI.Win32.GetFileInfo, then turns the icon into a bitmap for the picture box. Bringing the shared artwork namespace into scope probably also brings in a second type called Resources, so the bare name would stop resolving to the scanner UI's strings. I alias Resources to PelvaVio.Client.Scanner.UI.Resources rather than qualifying every use, because the sibling panels (InstructionPanel, FileDetailsInfo and the scan panels) need the same fix, and one alias line per file keeps it uniform. The relatively qualified Common.UI.Win32 is fragile now that more namespaces are imported, and PelvaVio.Client.Common.UI is already imported, so calling plain Win32.GetFileInfo is enough.

Some sibling panels also have unused or overlapping usings that are worth pruning while I'm in them. A test should pin down that the file-info panel still shows the FileInfoTitle caption and an icon image. It should also check that scanner pages still show their own strings, such as "No Scanner Found", and not something from the artwork library.